The template item-type list menu entry does nothing when clicked, so users cannot open the list of template item types. Separately, the database path used for password checks is built by hand-joining folder and file name with a backslash, which breaks when the stored folder already ends with a separator. Both should just work.

Right now mnuTmplTypeList_Click has an empty body, so the menu entry silently does nothing. The intent is clearly to show the template item-type list, and CFrmTmplItemTypeList takes the shared m_AppDataAll, so I construct it with that and show it modally with ShowDialog, like the other dialogs here. A modal dialog keeps the user from editing data behind it while the list is open.

The password check concatenates the registry values pathdatadb and DBFileName with "\\". If the stored directory already has a trailing separator, or is empty, the result is a malformed path and isPassValid probably fails even with the right password. Path.Combine handles both cases, so I use it here and also at the matching export call site in the other form, keeping the two consistent. A test should confirm isPassValid accepts the correct password and rejects a wrong one against a real saved database file, with the path built by GetDBFullPath.